Several components keep their running coroutine in fields with misleading names such as `num`, `NumReference` and `AnimatedNum`. These names suggest a number, not a handle to a draw, move or animation routine. Please rename these fields to say what they hold, so the stop-and-restart logic reads clearly. Behaviour must not change.

In the chat container, the field `num` holds the IEnumerator returned by StartDraw. Before a new one starts, the running routine is stopped, so two routines never type into the same label. The name says nothing about that role, and a reader could take it for a counter. The same pattern shows up in the coin, gift and curved animation classes under `NumReference` and `AnimatedNum`. I'll rename them together so the naming is consistent: `drawReference` here, `MoveReference` in the two mover classes, and `AnimationReference` in the animation class.

This is a pure rename of private fields. Each one is declared without an access modifier, so it is private. That means no other file can refer to it. I only need to replace every use inside each class: the null check, StopCoroutine, the assignment, StartCoroutine, and the reset to null in the animation class. There is no behaviour to pin down with a test. A compile check is enough, plus a quick run to see that typing restarts cleanly when the chat is opened twice.